Finishing a full FRT inspection does not work properly. A plain full inspection (entry No/No/No, TRP present and matching, everything else No, packaging correct) should finish as usable stock in storage location 0003 with status USAB. The packaging checks in the result logic and in validation also need to look at the actual packaging question. Separately, in full mode a calibration-expiry answer that was already given gets wiped by a later No answer, so a tool needing calibration no longer routes to TCAL. Both paths should give the right result.

Two places ask for the packaging question with an empty key: the result logic tests `Q("").Displayed` before returning `PackagingResult()`, and `ValidatePackaging` returns early on `!Q("").Displayed`. There is probably no question with key "", so the lookup either fails or never reports as displayed. Either way, the packaging result and the packaging validation do not follow whether the packaging block is shown, and the full inspection likely cannot finish cleanly. The packaging block's anchor question is `pkg_ok`, which `ValidatePackaging` already checks with `Yes("pkg_ok")`. So I use `Q("pkg_ok")` in both places and keep the rest of those conditions unchanged.

The calibration bug is in the branch that either captions and shows `cal_exp` or, on the else side, resets it. Today any No answer there calls `Reset("cal_exp")` in both modes. Then LIGHT hides it and FULL calls `RefreshNoTrp()`. In FULL mode that reset discards an answer the inspector gave, and the TCAL outcome is lost. I limit the reset to LIGHT mode, where the question is hidden anyway, so clearing it matches what the user sees. In FULL mode I leave `cal_exp` to `RefreshNoTrp()`. I still need to check that `RefreshNoTrp` does not clear it some other way, and that keeping the answer cannot leave a stale "Yes" once the question is no longer displayed.

A test should build a full inspection by answering the entry and TRP questions, answering No to any remaining open non-packaging questions, and confirming `pkg_ok`. It should assert that `Finish()` gives Sloc "0003" and status "USAB". A second case answers `cal` and `cal_exp` Yes, then `damaged` No, and expects Sloc "TCAL". That shows the later answer no longer erases the calibration-expiry answer.